The injected field holding the TrainingManagerSceneService is called _tmSceneryService, a name that doesn't match the service type. That makes the code harder to read and search. Rename it so the field name matches the service it holds, with no change in behaviour.

Right now the class has a private field, marked [Inject], of type TrainingManagerSceneService, and it is named _tmSceneryService. "Scenery" doesn't match "Scene" in the type name. Anyone searching for scene service usages, or reading the Start and Stop methods, trips over the mismatch. Both methods marshal through MainThread.Execute and call setNavigationSystemActive.Invoke(trigger) and stopNavigationSystem.Invoke() on this field. So the rename only touches the declaration and those two call sites. The lambdas and the main-thread dispatch stay exactly as they are.

I'm keeping the type and the [Inject] attribute as they are. I'm only renaming the private field, _tmSceneryService to _tmSceneService. The injector probably resolves by type, not by field name, but that still needs a check in case anything matches on member names or reflects over them by string. I'll grep the other files for any leftover "Scenery" references. No behaviour test is needed beyond confirming the build succeeds and that Start and Stop still reach the injected service.